The event sink helpers for the IoNvt control declare their callbacks with placeholder parameter names such as a, b and c. Anyone reading or debugging OnStatus, OnError, OnBinaryEvent, OnReceive or OnSerial cannot tell which argument is the IP, the port, the baud rate or the parity without checking the delegate or type-library definitions. I want meaningful parameter names that match what each argument carries. Behaviour must not change.

The IIoNvtEvents sink helper has five methods. Each one checks whether its delegate, for example m_OnStatusDelegate or m_OnSerialDelegate, is null, and if it is not, forwards its arguments unchanged. The logic is fine. The problem is that the parameters are named a through f, so OnSerial's six arguments are indistinguishable apart from their enum types, and OnStatus's int b could be anything. I'm renaming them in the same A-prefixed style I'm using for the PsDowl and Tcps sink helpers: AIP, APort and AStatus for status; ACode for the error; AEvent and AValue for binary events; ASize for receive; and ABaudrate, ADatasize, AParity, AHandshake, AStopbits and ASet for serial.

I'm only renaming and not restructuring, for example by collapsing the null checks into the ?. invoke form. A pure rename keeps the dispatch path identical, and keeping the null guard avoids the exception that the existing comment warns would otherwise be thrown back into the native caller. The order and types of the parameters must stay exactly as they are. COM matches these methods by position and type through the sink interface, so reordering would silently misroute values.

Callers that use positional arguments are unaffected. Anything calling these methods with named arguments would break, which is probably nothing, but it's worth a quick search. A test can raise each event through the helper and check that the delegate receives the same values in the same positions. It should also check that no exception is thrown when no handler is attached.